Several handlers in the goods edit form use placeholder local names such as text and flag. One holds the price label to show on the structure view. One records whether any active variant has components. One records whether the unit was changed. The names say nothing about what they hold, so the save logic, the type-change guard and the unit-change prompt are harder to read and review than they should be. Give these locals descriptive Polish names that match the rest of the codebase. Behaviour, messages and stored values must stay exactly as they are.

Three spots in this form use generic locals. When saving, the code reads comboEditWyswietlanaCenaNaStrukturze.EditValue into a string called text, turns "brak" into an empty string, and assigns the result to towar.CenaDoWyswietlaniaNaStrukturze. In the type-change handler, a bool flag is set to true as soon as any XpoWarianty in towar.AktywneWarianty has Skladniki, and the change is cancelled with a message when flag is set and the old value is "P". In the visibility/unit handler, flag is true when towar.Jednostka differs from the unit combo's EditValue. It drives both OdswiezPrecyzje and the question about updating the structure assignments. The same name means two unrelated things in one file, which is the real readability problem.

I'll name them after what they hold: cenaDoWyswietlania, maSkladniki and zmienionoJednostke. These names fit the Polish domain vocabulary already used around them (towar, Skladniki, Jednostka). I'm deliberately not restructuring anything, for example folding the foreach into a LINQ Any or dropping the odd assign-inside-if on the price string. Those changes look tempting, but they would widen the change beyond naming and risk small behavioural shifts. The null check on the ToString result stays exactly as written.

Edge cases are only about scoping. Each renamed local is declared inside its own block. I need to make sure the new names don't collide with fields or other locals in the same methods, and that every use is updated, including the second condition that combines zmienionoJednostke with MyMsgBox.NieTak. The user-visible strings, "Ten produkt ma składniki\nNie można go zmienić" and the unit-change prompt, must stay byte-for-byte the same. Other forms are getting the same kind of cleanup of names like val2, num, item2 and tmp, so this fits a consistent pass.

Since behaviour shouldn't change, tests should pin down the existing results. Selecting "brak" saves an empty CenaDoWyswietlaniaNaStrukturze, and any other value is saved unchanged. Switching away from "P" is cancelled only when some active variant has components. Changing the unit triggers the precision refresh and the prompt, and leaving it unchanged does neither. A clean build confirms no reference was missed.